Several document types build IDs with a three-character random suffix. Each one repeats the same alphabet as an inline string literal. The alphabet should be defined in one place so that every document ID stays consistent and a later change to it needs only one edit.

The constructor here builds DocumentID as "TC-", the assignment ID and three characters from MiscHelper.GenerateShortRandom. The alphabet it passes, "ABCDEFGHKLMNPQRTUVWXYZ1234567890", is written out as a literal. The same literal appears where the FP- IDs and the VAC- IDs are built, so the three copies can drift apart without anyone noticing. Other call sites may exist too; I still need to search the project for this literal. I will add a shared constant, AlphaNumChars, on MiscHelper next to GenerateShortRandom and pass it from every caller.

I prefer a named constant over an overload that hardcodes the alphabet, because callers keep the option of a different set. The constant must hold exactly the same characters, so existing ID formats and the comments' examples like "TC-123-K7Q" stay valid. A test should check that AlphaNumChars equals the old literal and that generated suffixes are three characters drawn only from it.